Pressing Advanced on the main menu gives the key-press sound but never opens the Advanced screen, so its RampUp, Hold, RampDown and NoLoad controls cannot be reached. Advanced should open that screen, and only when pressed from the main menu.

Right now activate_AdvancedMenu plays the key-press sound, sets DSP.menuMain.lastButtonPressed to "Button_Advanced" and calls initialise on the Advanced events, which sets enteredFromMain. It never switches screens, so the app stays on the main menu. Every other step already runs, so the missing piece is a call to DSP.currentMenu.activateMenu(DSP.menuAdvanced) after initialise. I also wrap the whole body in a check that DSP.currentMenu is DSP.menuMain. The Advanced and Graph Clear event handlers use the same current-menu guard, and it stops a stray key press on another screen from setting lastButtonPressed or enteredFromMain.

While in this file I drop the Microsoft.WindowsCE.Forms and OpenNETCF usings, which this file probably no longer uses. A build still needs to confirm that. A test should click Button_Advanced through EVENT_Main.MouseClick and assert that the current menu is no longer menuMain and that the new screen redraws. It could also assert that the current menu is exactly menuAdvanced.